When the system parameter AllowDropDownInT&A is "Yes", opening a target section of an evaluation from the scheduled evaluations page does not show the candidate's targets for the year in the drop-down target control. The assessor therefore cannot edit a target or leave remarks on it. The section should list the targets in whichever target control the parameter selects, and remarks the assessor saves on a target should be stored on that target and shown again. Both settings of the parameter need regression coverage through the real evaluation pages.

The evaluation page chooses between two target controls. In the branch where DefineTargetUCddw is the visible one, it still calls SetValues and Retrieve on DefineTargetUserControl1. It passes the plan id from the "p" query string and _MultiReview. So the control the user actually sees is never given the employee, year, stage or rating flag, and it never loads anything. This happens in two places on the page, and both have the same copy. The fix is to call SetValues and Retrieve on DefineTargetUCddw itself, with the five arguments it takes. I won't try to make the drop-down control accept the plan id or multi-review arguments. Its SetValues takes only employee, year, stage, mode and rating, and that is the contract I should call.

The drop-down control also has its own first-load setup. It fills the employee list when the page is not a postback, but it does not fill the year list. Its retrieval probably depends on the selected year, so I'll populate the year there too, next to PopulateEmployee. Otherwise the targets could still fail to appear even once the page wires the right control.

For the test I want to go through the real flow rather than call the controls directly. The flow is: schedule an evaluation, open it from ScheduledEvaluations.aspx, press Evaluate, select the target section, edit a target row, and save a remark. The existing Scheduled helper always searches the current year. The seeded targets need a fixed year, so that the objective's OBJT_YEAR, the calendar period and the schedule all agree however the clock moves. So I'll give Scheduled an optional year parameter, where 0 means the current year. Existing callers keep their behaviour with no edits, and this test passes 2020.

The theory runs with the parameter "No" and "Yes". Each case gives the remarks field name that the matching control renders: TB_ObjtDt_HODRemarks for the regular one and txt_HODRemarks for the drop-down one. The seeding sets the plan section's ENTREF_ID to 1, which is probably the target entity type, so the section is treated as a target section. It adds a December 2020 calendar period and points the employee's placement at it. It inserts one objective with a single detail whose milestone names the key. In the regular case the objective's PLN_ID is the form id, and in the drop-down case it is NULL. That is probably because the regular control filters by plan and the drop-down one does not. I'd like to double-check that assumption against both controls before relying on it. The id is an even random number so it stays clear of other rows, and the parameter row is inserted directly.

The postback targets are found by regex on the rendered grid links: Evaluate, Select, Edit and Save. The remarks input's prefix is taken from the name that precedes the expected field. This keeps the test free of hard-coded control ids that the grid generates.

The test has to pin down three things. After Select, the milestone text is on the page, which is exactly what fails today in the drop-down case. After Save, OBJTDT_HODREMARKS on the detail row holds the typed remark. The page then shows the remark again. The finally block removes the parameter row, the calendar period, the details before their objectives, and then unschedules. That way a failed case does not leave AllowDropDownInT&A switched on for the other tests.